In the main window, the report controls do nothing when clicked. This covers the "Colposcopy Statistic Report", "Patient Visit Report" and "Reminder Report" menu items, and the "Visit Report" and "Reminder Report" buttons. Users cannot open any of these reports. Each one should open its report window: visit statistics for the selected patient, visit statistics for the whole account, the physician's reminders, and colposcopy statistics across all visits.

In the designer code, the menu items mColpoStatRpt, mnPatVisitRpt and mnRemindRpt and the buttons bVisitReport and bRemindReport only get a Name, Text and layout. No Click event is hooked up, so pressing them has no effect. The handlers are being written in a separate partial class file for Mainform: bVisitReport_Click, mnPatVisitRpt_Click, bRemindReport_Click and mColpoStatRpt_Click. What is left is to subscribe each control to its handler in InitializeComponent. The other option would be to subscribe them by hand in the constructor, but keeping the wiring in the designer file matches how the other controls are wired.

The Reminder Report menu item and the bRemindReport button mean the same action. I point both at bRemindReport_Click rather than writing a second method. That shared handler reads cbEnableStatus and cbSearchStatus, so the menu item also respects the status filter. bVisitReport_Click needs a row selected in dgPatientList and shows a message if none is. mColpoStatRpt_Click stops with a message when there are no visits yet. A test should click each of the five controls and check that the right report form opens. It should also cover both of those early-exit cases.